Adding a server in the snap-in can fail on a machine where no servers have been registered yet. The registered-server data file does not exist at that point. Validating a new server name should treat a missing file as an empty list, not as an error.

When a new server name is validated, the code calls SMEScopeTreeDataProvider.GetRegisteredSMEServers() and falls back to an empty list only if that call returns null. I still need to check how that provider behaves when the registration data file is absent. On a fresh install it probably throws or misbehaves before it ever returns null, so the null-coalescing fallback never helps. The safest fix is to check System.IO.File.Exists(SMEHelper.GetRegDataFile()) first and only call the provider when the file is there.

I keep the null fallback afterwards, because the provider can still return null when the file exists. The duplicate-name loop then always runs over a non-null list. A test should cover three cases. With no data file, the name passes the duplicate check. With an existing file that lists the server under different casing, it is rejected as a duplicate. With a file that yields null, the check behaves like the empty case. Related null guards, such as for volumeInfos, belong elsewhere.